Two places in this code remove the links stored earlier between a system and a drawing before matching that drawing's systems again. Both do it with the same dozen lines: collect the system's links whose DrawingID equals the drawing's GUID, then mark each as deleted and save it. Any fix or change to how stale links are cleared has to be made twice and kept in step by hand. I want the cleanup written once and shared by both callers, with no change in behaviour, so that a repeat run still replaces the earlier links.

Right now, after Application.DoEvents(), each of the two loops builds a List<SysnamesDrawingsSysnames>. It walks s.SysnamesDrawingsSysnamesCollectionBySysNameID and keeps every link where object.Equals(link.DrawingID, dwg.DrawingGUID) holds. It then loops over that list, calling MarkAsDeleted() and Save() on each link. Collecting first and deleting afterwards matters. Marking links deleted while walking the entity collection itself could disturb the enumeration, so the split has to stay. The two blocks are identical except for where they sit, and nothing in them depends on locals other than s and dwg.

I'll move the code into a private static helper that takes the Systems and the Drawings, and call it from both places. A lambda or a local function is possible, but a static method at the bottom of the class reads plainly and matches how I'm pulling out the failed-open restore in the project-opening code. I'm keeping object.Equals rather than ==, because DrawingID and DrawingGUID may be nullable and boxing-sensitive. object.Equals also keeps a null DrawingID from matching a non-null GUID, exactly as before. Each link still saves on its own rather than as a batch, so the order and granularity of database writes stay the same. An empty match simply saves nothing.

Nothing else needs to change beyond the two call sites. A test should pin down three things. After a run, a system has no leftover links to a given drawing from a previous run. Links from the same system to other drawings survive. Running the matching twice leaves the same set of links as running it once. I'd check both code paths, since each now relies on the shared helper.